The launch progress UI loses the main status text. Whenever a progress update arrives, the short status message gets overwritten by the detail text, even when the detail is empty. The detail is never shown in its own place. Also, in production the trace log session started at launch is not shut down cleanly when the process exits. Status and detail should each show correctly, and tracing should stop on exit.

In the progress update handler, the item's LaunchStatusMessage is set from message only when message is non-blank and is not the same as the resource name, compared trimmed and case-insensitively. Straight after that, LaunchStatusMessage is set again to messageDetail with no condition. That undoes the guarded assignment every time and can leave the status blank. The detail is clearly meant to go into LaunchStatusDetails instead, so I'm pointing the second assignment there and keeping it unconditional. A null or empty detail should clear the old detail, not keep stale text. The guard on the message stays as it is. The trace line and the breadcrumb stay the same. The native strings read by PtrToStringOrEmpty in another file are being changed to read as wide strings, which probably explains some garbled text too. A test should check that an update with a real message and an empty detail keeps the message and clears the details. It should also check that a message equal to the resource name leaves the existing status alone.

For production, Tracer.InitAOL runs at startup but nothing pairs it with Tracer.StopAOL. I'm hooking AppDomain.CurrentDomain.ProcessExit right after the init, inside the same isProd branch, so it only registers when tracing actually started. I'm choosing ProcessExit over a specific shutdown path because it fires no matter how the app closes normally. Whether StopAOL copes with being called late during teardown still needs a look.